The helper code no longer builds against the updated remoting library, because it still uses enum member names the library has renamed. Sort-type parsing and mail-list file-type parsing need to map to the library's current members so the web client compiles and keeps behaving as before.

GetMessageSortType starts with MessageSortType.Arrival as its fallback for a null or unknown string. The mail-list file-type parser returns DigestSubjectSeparator, Help and Subscribe for "digestseparator", "help" and "subscribe". These members are probably no longer in the remoting enums, so the file fails to build. Sibling helpers have the same problem with other enums. DeleteOptionType now uses MoveToDeletedFolder and AutoPurge, and SharingItem now uses Calendar, Tasks and Notes. So this looks like one API rename across the project. I'll map each old name to its new one and leave the string matching and control flow alone, rather than adding translation layers.

The fallback changes to InternalDate. The comment still says Arrival is the default, so it needs updating. I should also confirm that InternalDate really is the intended default ordering and not just the nearest name. The order of the IndexOf checks still matters, because "digestfooter" has to match before the generic footer check. A test should cover null and unknown sort strings and each file-type keyword.